The hotseat overlay's `SetData` is hard to read and easy to get wrong. It decides which superpower is the phasing player by comparing `m_PhasingPlayer` against the bare numbers 2 and 1. A reader has to know by heart that 2 means the USA and 1 means the USSR. The local holding the `TwilightStruggle` component is named like a class member, and the boolean for the phasing side has a garbled name. Please make this method self-explanatory and consistent with the project's naming, without changing what the overlay displays.

Right now `SetData` looks up the `TwilightStruggle` component by path into a local called `m_twilightStruggle`. It seeds a boolean, `bIsPhasingPlayerIsUSA`, from the `bIsUSA` argument. It overrides that boolean to true when `m_GameWorld.m_PhasingPlayer == 2` and to false when it equals 1, and leaves it alone for any other value. That boolean then picks which of the two phasing-player bases is active. It also picks whether the USA or USSR text fields get the turn, round, phasing-node and VP-leader values.

Nothing is functionally broken. The problem is readability. The literals 2 and 1 say nothing about which superpower they stand for. The `m_` prefix on a local falsely suggests it is a field of `HotseatOverlay`, so a reader may go looking for a declaration that doesn't exist. `bIsPhasingPlayerIsUSA` reads as a typo. All three slow down anyone touching this code and make a wrong comparison easy to miss.

I'll rename the local to `twilightStruggle` and the boolean to `bPhasingPlayerIsUSA`. I'll replace the literals with `(int)ETwilightEnums.ESuperpower.SUPERPOWER_US` and `(int)ETwilightEnums.ESuperpower.SUPERPOWER_SOVIET`. Using the existing enum ties this check to the same definition the rest of the game presumably uses for superpowers, rather than adding a second local constant or a comment.

I considered changing `m_PhasingPlayer` itself to the enum type so the casts disappear. That would ripple into `m_GameWorld` and every reader and writer of that field. It is more than this cleanup warrants, so I'm keeping the int field and casting at the comparison.

The one real risk is that the enum's numeric values don't match the literals. For behaviour to stay identical, `SUPERPOWER_US` must be 2 and `SUPERPOWER_SOVIET` must be 1. I believe that is the mapping, since the current code sets the USA branch on 2. I still need a look at the enum definition to confirm it before relying on it. If the values differ, the overlay would silently show the wrong side's panel. The fallthrough also has to stay as it is. When `m_PhasingPlayer` is neither value, probably during setup before a phasing player is set, the boolean keeps `bIsUSA`. I'm not adding an else branch, so that holds. Every other use of the renamed local has to be updated too: the turn text with its clamp to 1 when `m_Turn < 1`, the "SETUP" versus "ROUND n"/"HEADLINE" round text, the VP leader and point text, and both `PhasingPlayerNode.SetActive(bPhasingPlayerIsUSA == bIsUSA)` calls. Missing one would be a compile error, so the compiler catches it.

For testing, the cases worth pinning are these. With `m_PhasingPlayer` equal to the US value, the USA base should be active and the USSR base inactive, whatever `bIsUSA` is. With the Soviet value, the opposite should hold. With any other value, the active base should follow `bIsUSA`. The phasing node should be active only when the phasing side matches `bIsUSA`. A quick check of turn 0 showing "TURN 1" and "SETUP", and of `m_VPTrack` values 0, 1 and a negative number for the leader text and plural "S", would confirm the text logic is untouched.